The main form still calls the old names on the secondary sweep trace (its sweep count) and on the device's capture collection (its per-index item lookup). Other code already uses the newer names for the same operations. The form should use one consistent naming for these, so that it builds and auto-save, the tracking update and the cursor handler behave as before.

This file checks three things. Auto-save runs once, when no file name is set, the device is not an RF generator and the secondary trace holds sweeps. OnTrackingUpdate looks up the sample at count minus one on the secondary trace. The DeviceController handler looks up the limits entry at the cursor index. All three use the old GetCount and GetItem. Other code already asks the trace for GetNextVersion, for example the LogCopyMenuItem enable check, and asks the limits object for GetPageCount. Old names such as GetCount, GetSweepAt, GetMaxHoldSample, GetCaptureCount and an unclear lix() are being moved to the new ones in the other partial-class files at the same time. I make the same swap here and keep each condition as it is: GetNextVersion() > 0u for auto-save, GetNextVersion() - 1u as the last-sample index, and GetPage(GetCursorIndex()) for the cursor.

I am not adding wrapper aliases for the old names. That would leave two names for one operation. The edge case to watch is the last-sample lookup when the trace is empty: the subtraction on an unsigned value wraps, so GetSample's handling of out-of-range indexes still needs a look. A test should confirm that auto-save fires once after the first sweep and not again while the name stays set, that tracking updates only when a last sample exists, and that the cursor handler refreshes for an existing page.